The host-driven test files label their tests and header comments with internal job numbers and issue numbers. Examples are "J21_…", "J30_…" and "Issue 7 through the host…". Those numbers point at a planning list that means nothing to someone reading the code or a test report. The names should say only what each test checks. The header comments should describe what the file covers, without the issue and job references. Test behaviour and coverage stay exactly as they are.

In this file the header comment opens with "Issue 7 through the host" and lists job codes in brackets: J21 for credits, J30 for message boxes, J31 for the back and menu keys, and J34 for cloud sync. Each of the four [Fact] methods carries its job code as a prefix, for example J21_CreditsShowTextsAndVersion_AndSaveCodeRoundTripsThroughTheServer. The rest of each name already describes what the test checks. The prefix only ties it to a tracking scheme that will go stale, and it clutters test output.

I'll drop the "Issue 7" lead-in and the job codes from the comment and keep its description of what is covered, including the note that no test makes a valid number code. I'll strip the J prefix and its underscore from each method name. The descriptive parts keep their own underscores as they are, because renaming them further would be a separate and arbitrary change. Adding a new naming convention would be churn with no gain.

The same cleanup has to happen across the sibling test files: play, options, first launch and tutorial, and board state. They use the same Issue and Jn labels, and some of them have no underscore after the number, as in J4BoardGroups…. Those lose the prefix the same way. I should search the project for anything that refers to these test names by string, such as filters or CI configuration. Since only identifiers and comments change, no test assertions change. The useful check is that the suite still discovers the same number of tests and they all pass.